Two tests for the themed dock panel, ThemedDockPanelShowsDocument and MiddleClickClosesTabOnRelease, each begin with the same seven lines of setup. Each one builds an MDI form, adds a DockPanel with the VS2026LightTheme and DockingWindow document style, shows the form, docks one DockContent as a document and pumps messages. This duplication makes the tests harder to read. It also means any change to the fixture has to be made twice and can drift between them. The setup should exist in one place and be shared by both tests, without changing what either test checks.

Both tests open with the same block. It creates a 400 by 300 MDI form and a filled DockPanel themed with VS2026LightTheme, then shows the form, docks a DockContent titled "Doc" as a document and calls Application.DoEvents. Only the steps after that differ. The first test asserts on DockState and Visible. The second finds the DockPaneStripBase in the pane and sends it a middle-click down and up through reflection. I want the fixture in one private static helper that returns the form, panel and content as a tuple, so each test takes only what it needs. The second test doesn't use the panel, so it can discard it.

I choose a helper over a constructor-built fixture because the existing tests each own and dispose their form. A helper keeps that explicit ownership. A class fixture would share a form across tests, which is a poor fit because the middle-click test disposes its content. The catch is disposal. Before, each test used `using var form = ...` directly. Tuple deconstruction can't be combined with a using declaration, so after deconstructing I bind the form to a separate `using var shown = form;`. That keeps disposal at the end of the test even when an assertion throws. The helper itself doesn't dispose anything, since the caller owns the form.

The order of steps must stay exactly as it is now. The form is shown before the content is docked, and DoEvents runs last, so the pane and strip exist by the time the second test looks for them with Single. Assertions and the explicit form.Close() at the end stay as they are. No new tests are needed, because this is a pure refactor. Success means both tests still pass with the same checks.